The CIS return wrapper's property getters cast the results of the native lookups to the record pointer types they expect, even though those lookups should already hand back correctly typed record pointers. The casts clutter the code. Worse, they would silently hide a mismatch if a lookup's return type were ever wrong or changed. The getters should take the typed pointers straight from the native helpers so the compiler checks the types. EmploymentStatusDeclaration, VerificationDeclaration, InactivityDeclaration and the three subcontractor totals must return exactly the same values as before.

Right now each declaration getter (EmploymentStatusDeclaration, VerificationDeclaration, InactivityDeclaration) calls NativeMethods.GetCISReturnRecord on m_pImpl, cast to NativeCISReturnRef*. It then casts the result to CDPersistentCISReturn* before passing it to the matching flag reader. The three subcontractor getters follow the same pattern. Each builds a NativeSubcontractorReturnRef* at m_pImpl plus 12 bytes and checks HasSubcontractorReturn. It then casts the result of GetSubcontractorReturn to CDPersistentCISSubcontractorReturn* before reading the total payments, cost of materials or total deducted field and its double value.

That outer cast is the problem. If the helper returns the record type, the cast does nothing. If the helper's return type ever drifted, the cast would force the pointer through anyway and turn a compile error into a wrong read at run time. I want the compiler to check that the helper gives back the record type the flag and field readers expect. The sibling settings wrapper is getting the same cleanup at the same time. There, GetSettings feeds GetAgentSubmissionFlag and GetSenderType with no cast, and the (int) on GetSenderType's result is dropped from the switch. So the intent is consistent across these wrappers: trust the typed signatures.

I am keeping the casts that go the other way: m_pImpl to NativeCISReturnRef*, and the offset arithmetic to NativeSubcontractorReturnRef*. m_pImpl is an untyped handle, so those conversions are genuinely needed. They are not redundant. I could also have left the outer casts and added a comment, but that keeps the hiding behaviour I want to remove.

For this to compile, GetCISReturnRecord has to be declared as returning CDPersistentCISReturn*, and GetSubcontractorReturn as returning CDPersistentCISSubcontractorReturn*. In C#, even a void* needs an explicit cast to become a typed pointer. I still need to check those interop declarations, and fix them if they return something looser. I also need to check the rest of the wrapper and any other callers of these helpers for the same leftover casts. The change is only a matter of types. The pointer values, the HasSubcontractorReturn guard, the == 0 flag checks, the byte offset and every GC.KeepAlive(this) call stay exactly where they are. Lifetime handling and the branch taken when no subcontractor return exists do not move.

A test should pin down that behaviour is unchanged. Each of the three declaration properties should map its flag to the same YesNoNAType1 result as before, including the zero-flag branch. The three subcontractor totals should return the stored double when a subcontractor return is present. They should take the same fallback path when HasSubcontractorReturn is false. The build itself guards the type side: if a helper's return type changes later, these getters should now fail to compile instead of quietly reading through the wrong record shape.